The medical expertise model reaches even trivial operations through a chain of static helper holders: reading the current date, comparing a field name, building and appending to a string, stepping and disposing an enumerator, and adding to an attribute set. This makes the default-value, required-attribute and IncludedMo logic hard to read and review, and the same pattern repeats in the billing and contract models. Please express these everyday operations directly so the code reads plainly. Behaviour must not change: same expertise date, same required attributes, same IncludedMo text.

Today the expertise model does nothing unusual, but every step goes through a Core.Holders member. InitializeDefaults takes today's date from Clock.Now().Date. The required-attribute override feeds two lpu paths, code and name, through AttributeAdder.Add when a request is present. ComputeFieldValue checks the field name with Strings.AreEqual against "IncludedMo", builds the list through StringBuilderFactory, StringBuilders.Append, Concatenation.Concat and StringBuilderText.ToText, and drives the sketch enumerator with Iterators.MoveNext and Disposal.Dispose. Each of these wrappers stands in for one plain framework call, so a reader has to look each one up only to learn that it is the obvious operation.

The aim is readability, not new behaviour. For each wrapper I use the direct form: System.DateTime.Now.Date, string.Equals, a new System.Text.StringBuilder, builder.Append with string concatenation for the "; " separator, enumerator.MoveNext and Dispose, builder.ToString, and attributes.Add on the AttributeSet itself. I leave the holders that carry real domain meaning in place: EntityDefaults, NumberGenerator, ExpertiseSketches, SketchInvoices, LpuAccessor, ValueWriter, Fallback and the rest. Replacing those would mean rewriting domain logic, which is beyond this task. The line I draw is simple: if the wrapper is a thin alias over a framework member, it goes; if it encodes knowledge about the data model, it stays.

There are equivalence points I need to confirm before trusting this. Strings.AreEqual has to compare ordinally and treat null the way string.Equals does. If it ignores case or culture, "IncludedMo" matching could change. Concatenation.Concat with a null clinic text has to produce the same result as the + operator, which gives just "; ". Clock.Now needs checking too: if something substitutes it for a fixed time, dropping it changes what that caller sees. AttributeSet needs a public Add that accepts what AttributePaths.Create returns. The other models go through the same kind of wrapper, Core.Holders.AttributeSets.Add, rather than calling attributes.Add, so I still want to confirm the overload.

The control flow of the IncludedMo builder stays as it is. The list is built only while includedMo is null. Sketches without an invoice and already-listed clinics are skipped. The index is incremented for every sketch, so the last-item check against Counts.Count still compares positions rather than listed clinics. The enumerator is still disposed in the finally block behind the null check, so an exception while reading an invoice or clinic still releases it. The value is written after the loop, as before.

The same cleanup applies to the sibling models that use the identical pattern: the billing case field computations for PolicyRest, PolicyLinkContractProgram and UsedSum, the SluchSum total and its validation attributes, and the contract subject's IsActual. There, Sums.Add becomes plain decimal addition and the DateComparer calls become >= and <=. I want the shared wrappers treated the same way everywhere, so nobody is left guessing why one file uses the helpers and another does not.

Tests should pin down behaviour rather than wiring. A new expertise gets today's date with no time part. A null request returns only the default set, minus the archive flag. A non-null request also includes the lpu code and name paths. IncludedMo for clinics A, B, A yields "A; B; ", as the comment describes, and an expertise with no sketches yields an empty string. Another field name falls through to Fallback.SetField.